In the WBT control, the code that sets the quality icon and its tooltip keeps the selected result in a one-letter variable `r`. This makes the code hard to read. It should have a descriptive name. The icon, the tooltip text and the choice of ear must behave exactly as they do now.

The method takes the result from `td.GetSelectedData(LogicManager.Instance().Earside)` and stores it in `r`. It then uses `r.IsValidWBT` twice: once to choose between `Resources.check_gray` and `Resources.cross_gray` for `pictureBoxQuality`, and once to choose the GOOD or BAD hover string for `toolTip1`. The comment above it explains that the ear comes from the global selection and not from this control's context menu. A name like `r` hides that fact. I am renaming it `selectedResult` so the name matches `GetSelectedData` and supports the comment. The same cleanup is being done in the reflex matrix code, where `r` becomes `matrixData`.

This is only a rename. The ear lookup, both conditionals and `pictureBoxQuality.Visible = true` stay the same. I will not extract a local bool for `IsValidWBT`, because that goes beyond naming. The name `r` is local to this method, so no other code depends on it. There is no new behaviour to test. Building the project and checking that the icon and tooltip still show correctly for valid and invalid results is enough.